The notifications facade, which schedules local device notifications such as "all equipment assembled", no longer builds against the current estate and presentation code. Its equipment filter compares the item type against a value that is no longer there, and its calls to the device notification scheduler probably resolve to nothing. The aim is for it to compile and schedule these notifications as before.

The equipment notification takes every equipment whose estateType.itemType is Equipment, whose state is Assembling and whose assemblyEndTime is later than utcNow. It orders them by descending end time, so the notification fires only when all assemblies are done. The comparison uses Data.Estate.EstateType.Equipment, but itemType is probably of the nested Subtype enum. The equipment manager base already filters "estate type of subtype Sport", so I compare against EstateType.Subtype.Equipment. The filter and its ordering otherwise stay the same.

The scheduling calls in the lifecycle code probably go through a local notification manager name that is not defined. I could rewrite each call to use presenter directly. Instead I add a private LocalNotificationManager property that returns presenter as PresentationNotifications, with a short comment saying the presenter schedules the notifications. That leaves the call sites alone. The Core.Strange.MVCS using looks unneeded now, so I drop it, but I still need to check that nothing else in the file depends on it. A test should create several assembling equipments plus some that are not Equipment, not Assembling, or already finished. It should check that the notification is scheduled for the latest future assemblyEndTime.